The installer code is full of misspellings in identifiers and comments. The flow contract exposes `Initalize` and `CanNavigateToBreadCrump`, and the language/country view model carries names like `registyDefaultDormerioLanguage`, `defaultCountyDormerio`, `currentCuture` and `ConvertIso639_1ToDormerioLanuage`. These names are awkward to search for, easy to mistype, and look careless in a public interface. I want these names, and the comments that mention them, spelled correctly throughout the project, including tests and callers. Behaviour must not change at all.

The view model that picks the default language and country works like this. In its constructor it reads the machine's ISO 3166 two-letter location and converts it to a Dormerio country code, falling back to "eng". It takes the current culture's two-letter language, converts that the same way, upper-cases both and passes them to Initialize. Later, it reads the language from Settings into a private field. If that comes back empty, it falls back to DefaultLanguage, and it exposes the result through RegistryDefaultLanguage. None of this logic is wrong. The problem is only that the names are misspelled.

In this file the spelling mistakes are all private: one field, two locals and one private conversion method, plus a doc comment on ReadPrevious that says "intiial" and "Langauges". I can rename all of them in place. The public property RegistryDefaultLanguage is already spelled correctly, so it keeps its name, and only its backing field changes. I still need to check whether anything reaches these members by name, such as reflection or bindings. That seems unlikely for private members.

The larger part of the work is the flow navigation contract. The interface declares `Initalize()` and `CanNavigateToBreadCrump(...)`. Correcting them properly means renaming the interface members and the base Flow class that implements them. The base class also has private helpers `CurentBreadCrumb` and `InitalizeBreadCrumbs`, which I will fix in the same pass. The callers must change too. The root view model calls `this.Flow.Initalize()` and passes a lambda that calls `CanNavigateToBreadCrump` into BreadCrumbEntry.Import. The unit test calls both. Several flow subclasses mention "Initalize" in header comments and inline comments, and those should match the new name so searches find them. I could keep the old names as obsolete forwarding members. I don't think that is worth it, because the interface lives in this project's own Contracts namespace and every caller can be updated together. Leaving two names for the same operation would defeat the point of the cleanup.

The main risk is a partial rename. If any other implementation of the flow interface, a test double or a subclass override still uses the old spelling, the build breaks, or worse, a same-named member is left behind that no longer implements the interface. I need to search the whole solution for "Initalize", "BreadCrump", "Curent", "Lanuage", "Cuture" and "registy", so that nothing is missed in files I haven't opened yet. The rename must not touch behaviour. `Initialize` should still set CurrentDescription from DefaultDescription, build the breadcrumbs, and return the first page. `CanNavigateToBreadCrumb` should still call Debugger.Break when no crumb range contains the current position, and still deny navigation when the current crumb has DisableOtherBreadCrumbs set.

For testing, a successful build is most of the proof, since these are pure renames. The existing flow test should keep pinning down the same facts under the new names. It checks that `Initialize` returns the home step, that there is a single current crumb, that the crumb cannot be navigated to from the home step, and that it can be from the options step. Nothing new needs a test, but that test running green confirms the contract still behaves as before.